In LaTeXEditor, the two methods that collect matches from a line and turn them into a position range plus a name read the match through members with unreadable names. These stand for the match's starting index, its length, its capture groups and a group's value. Other editors read the same match data as Index, Length, Groups and Value. This code should do the same. The behaviour must stay exactly as it is, so that it is clear which capture group is used and how the range on the line is built.

Both methods loop over the MarkdownFinderBase.MarkdownFinderMatch results for a line's text. Each one builds a range whose start is the line index paired with the match's starting offset, and whose end is the line index paired with that offset plus the match's length. It then takes the text of capture group 2 as the name. The first method also splits the name on spaces, drops empty entries and only goes on when there are parts left. The second method adds the range and name to the result list as they are. The only trouble is that the offset, length, group collection and group value are reached through unclear member names. That hides the fact that this is ordinary match data.

I will switch the calls to match.Index, match.Length, match.Groups[2] and .Value. Another editor's matching loop already makes the same move: it now reads Groups[2].Value and Groups[1].Value, and uses the whole match's Value in a string.Replace. So the match type probably exposes these names now, and I should keep the call sites the same across files instead of adding a local wrapper or helper. If any other code still uses the old names, it needs a look so that the build does not break. The finder methods and the range and position types keep their current names here, because only the match members are in question.

Group 2 stays as the name source in both methods. The end position is still start plus length, so the range stays exclusive at the end, the same as before. The split and the empty check in the first method are untouched. A test should run a line through each method and check the exact start and end columns, the name from group 2, and, for the first method, that a name with only spaces gives no entry.